In DataView, the label that shows the 🔒 read-only marker is held in a variable called `srLabel`, and nothing says what "sr" stands for. Readers can't tell what the label does without tracing its binding. It should get a descriptive name so the layout code reads clearly, with no change in behavior.

DataView builds a small label grid. The field's label goes in the first column, and a second label sits in column 1. That second label shows the "🔒" glyph, with NoWrap and a medium font, and its IsVisible is bound to "ShowReadOnly". The variable holding it is `srLabel`. The abbreviation is unclear, and you only learn its purpose by reading the Text and the binding path. Renaming it to `readOnlyLabel` ties the name to the ShowReadOnly binding it exists for.

This is a pure local rename. The Grid.SetColumn call, the SetBinding call and the Children.Add call all have to switch to the new name, and nothing outside this method refers to the local. The binding path string stays as it is, so the view model contract doesn't change. A vague `tmp` list in the QR code command is getting the same treatment. A test adds little here. At most, a UI check that the lock icon still appears only when ShowReadOnly is true.